The angular-direction editor in the drafting smart-dimensions manager is not attached to the host's editable value. Its Value is plain local storage, so whatever the user picks never reaches the host, and when the host changes the value the view does not refresh. The editor should be built from the host's editable angular direction. It should read and write that value directly and raise Value whenever the host's model changes. Until then the dialog's angular setting has no effect and can show stale state.

Today AngularDirectionEditor overrides Value with an auto-property, so the enum lives only in the managed object. AngularViewModelBase already has m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, and its dispose path clears commands and resets the native model last. Nothing shown here fills those fields from a host value or registers an observer, so the binding has no source of truth and no change notification. The arrow, text-orientation and text-direction view models have the same gap and are getting the same fix, so I want this one to follow their shape.

The plan is a protected constructor on AngularViewModelBase that takes an IDraftingSmartDimensionsManager.IEditableAngularDirection pointer. It initialises m_PropertyDestroyers, wraps the pointer in an AngularModelHandle, and creates the observer through Module1.NewObserver on value->Value.Model. It passes this object and a static OnModelChanged callback. The callback gets the owner back with Module1.ReadObserverOwner and raises "Value", since that is the property the view binds. AngularDirectionEditorBase needs a constructor that forwards the pointer. AngularDirectionEditor forwards it too and sets AssignValueCommand to a DelegateCommand<string>. Its Value getter and setter go to RawNativeModel->Value.GetValue and SetValue, casting between AngularDirection and int. I could keep the local field and copy it across on change, but then there would be two copies that can disagree. Reading through the host every time avoids that.

Edge cases. If the setter writes to the host and the host notifies back, Value is raised as well, which is fine for the binding. The cast assumes the host's integer matches the enum values, and that needs checking. The callback has to be safe to fire during teardown, which probably depends on the observer handle being released before or together with the native model. Construction sites elsewhere now have to pass the host pointer. A test should set the value on the host and expect a Value change notification. It should also set Value through the editor and check that the host holds the same integer.